The IAction interface in Rendario.XT.Common.gen only declares Start, Abort and Cancel. Code that holds an action cannot read whether it is startable, cancellable or abortable. It also cannot read its name, state, conditions, parameters, timeout, expected execution time or progress, and it cannot set a maximum event rate. Early-bound calls to Abort and Cancel probably land in the wrong places, because so many members are missing ahead of them. IAction should describe the whole interface, in its real order. The instrument code also needs a boolean control item interface to exist in this namespace.

Today IAction is a ComImport interface marked FDispatchable | FDual. It has three methods: Start with DispId 1, Abort with DispId 5 and Cancel with DispId 6. The gap between 1 and 5 points to members the declaration leaves out, probably the three boolean getters. The real interface probably goes on past Cancel as well, with Name, State, Conditions, Parameters, the two timing values, Progress and a settable MaximumEventsPerSecond.

The cause is the vtable. A dual interface is reached through its vtable when it is called early-bound, and the CLR hands out slots in declaration order. With only three members declared, Abort takes the slot that really belongs to IsStartable, and Cancel takes the one for IsCancellable. DispIds only fix late-bound calls. They do nothing for the slot order, so adding more DispIds would not solve this. The fix is to declare every member in the order the type library gives it: Start, IsStartable, IsCancellable, IsAbortable, Abort, Cancel, Name, State, Conditions, Parameters, TimeOutTime, ExpectedExecutionTime, Progress, and then the MaximumEventsPerSecond setter.

I will write each accessor with MethodImpl(InternalCall, MethodCodeType = Runtime), close to the MethodImpl(InternalCall) style the instrument-side declarations in Rendario.XT.Instrument.gen use. Members that are read-only stay getter-only, so no extra set slot can shift the layout. Name is marshalled as a BStr, and Conditions and Parameters as interfaces. MaximumEventsPerSecond gets only a setter with [param: In], since the interface offers no getter for it. I am dropping the TypeLibType attribute and the per-method DispIds. Without an InterfaceType attribute the interface still defaults to dual, so callers that use IDispatch should still resolve members by name. That is worth confirming on a real instance.

Other things need checking. The file needs using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices, or the short attribute names will not resolve. enActionState, Conditions and Parameters must exist in this namespace with the expected shapes, and that still needs a look. Other code probably refers to a boolean control item, so I will add an empty IControlItemBoolean next to IControlItem, the same way the other placeholder interfaces are declared. Any code that implements or wraps IAction must now supply the new members.

A test should get an action from the running instrument and read IsStartable, IsCancellable, IsAbortable, Name, State and Progress. The values must be sensible, such as a non-empty name and a state inside the enActionState range. Then it should call Abort or Cancel on an action that allows it, and the action's state should change as expected. That shows the calls reach the right slots and not a neighbouring getter. Setting MaximumEventsPerSecond should not throw.